In BuildAnimationSet, the local transitions that make up the snack-in animation are named as if one were an "in" transition and the other an "out" transition. In fact one fades the snack layout and the other slides the enter button. The names mislead readers and should describe what each transition actually does, with no change in behaviour.

Right now BuildAnimationSet inflates transition_fade into a local called snackTransitionIn and transition_slide into one called snackTransitionOut. It targets the first at _snackLayout and the second at _enterButton, then puts both into _snackTransitionIn. The name snackTransitionOut is wrong because that transition is part of the "in" set and acts on the button, not the snack. snackTransitionIn is also confusingly close to the field _snackTransitionIn. The block that follows already uses names of the form what-plus-how, enterButtonFade and snackSlide, so I'll follow that pattern and use snackFade and enterButtonSlide.

This is only a rename of locals within one method. The inflated resources, the targets, the order of AddTransition and the _snackTransitionIn field all stay as they are, so nothing else needs to change. No new test is needed beyond confirming that the build passes and the snack animation behaves the same as before.